In the game's Awake setup code, the local variable that holds the NotificationCenter singleton is named `notification`. That reads like a single message, not the hub that observers register with. The name should say plainly what the object is, so code that wires up message observers is easier to read. The same vague local appears in more than one class and should read the same way everywhere. Behaviour must not change.

In GameManager's Awake, the code first clears GameObjectPool. It then fetches SceneSingleton<NotificationCenter>.Instance into a local called `notification` and registers seven observers on it: OnPlayer_ReachBottom, BotCaptured, the error-panel and continue-panel handlers, and the two opening-count handlers. The name `notification` suggests an individual message, which is misleading when the object is the center itself. UIErrorPanel's Awake has the same pattern for its ad-canceled and ad-finished observers. That panel also has an unclear local, `x2`, which holds the daily bonus as a whole percent, so it gets a descriptive name too.

I'm renaming the local to `notificationCenter` and keeping it a local. I'm not inlining SceneSingleton<NotificationCenter>.Instance at each call, because that repeats the lookup seven times and makes the lines noisier. I'm also not promoting it to a field, because nothing outside Awake uses it here. The AddObserver calls, their arguments and their order stay exactly as they are. So registration order and the pool clear running first are unaffected. The mixed tab and space indentation in this block stays as it is, to keep the edit about naming only. Other places that use the same local name probably need the same rename for consistency; I'll search for them. Since this is purely a rename, no new test is needed beyond confirming that the project compiles and the handlers still fire on their messages.